The game script's Update and OnGUI code is full of arithmetic noise that hides what it does. Timers are advanced by multiplying Time.deltaTime by one. Every GUI.Label rectangle has each coordinate multiplied by one. The parking check compares carParked and trailerParked against a local constant that is always true. None of this changes behaviour, but it makes the timer, win-condition and HUD layout code harder to read and review. I want the same results, including the same label positions and sizes and the same parking logic, written plainly so the intent is obvious at a glance.

Right now Update declares a local constant, parkedState, set to true. It is used only to test carParked and trailerParked. In the trailer case both must equal it before NextLevel is called. Otherwise only carParked has to. Comparing a bool to a constant true is the same as testing the bool itself, so the constant adds nothing. I'll drop it and test the flags directly.

The timer code has the same kind of clutter. Both timeLeft and timer change by one times Time.deltaTime: timeLeft counts down while it is above zero, and timer counts up until it reaches timerDelay. Multiplying by one is an identity for floats, so using Time.deltaTime alone keeps the behaviour.

OnGUI is where most of the noise sits. Every Rect for the time label, the car and trailer parked labels, and the crashed, outoftime, cargolost and clear labels has each argument multiplied by one, apart from the cargolost x and y. This looks like a leftover hook for UI scaling that was never wired up. I considered swapping the ones for a named scale factor instead of removing them, since that is what the code seems to hint at. But nothing here reads a screen ratio, and adding an unused knob is more noise, not less. If real resolution scaling is wanted, that is a separate change with its own design, probably using GUI.matrix.

So I strip the "* 1" and keep the real scale factor, 0.165f, on the sprite widths and heights. That factor does something, and I keep it inline as it is now. The cargolost rect already centres itself against a 1280 by 800 layout. I leave those expressions alone and only drop the trailing multiplications.

One detail needs care. Removing the multiplier must not change the type of any Rect argument. Expressions like 719 * 0.165f * 1 are already float because of the 0.165f. The whole-number ones like 475 * 1 are int and convert to float in the Rect constructor either way. The integer division in the cargolost rect stays exactly as it is. So the rectangles are bit-for-bit the same.

The Car script has the same pattern in its wheel torque: maxTorque times 1 or times -1, times Time.deltaTime. I'll tidy it the same way, writing it as maxTorque or -maxTorque times Time.deltaTime, so the two scripts stay consistent. The reverse branch still sets torque even after a crash or lost cargo. That is existing behaviour this cleanup doesn't touch.

There is no new logic to test, so a check should just confirm that nothing moved. Running a level with and without a trailer should show the same HUD layout. The countdown should still display minutes and seconds as before. NextLevel should still fire when both car and trailer are parked in trailer levels and when only the car is parked otherwise. Out-of-time and delayed-timer transitions should still happen at the same moments. A quick comparison of the label rectangles before and after, taken from a screenshot or from logging the Rect values, would pin down the layout part.